The login-lock check crashes on some error messages. When the exception text is valid JSON that does not fit the lock-info shape, such as an array or a bare number, the error escapes instead of being treated as "not a lock". Any message that cannot become lock info should be skipped quietly.

Today the lock detection tries to read lock info in two places. The second passes the exception text to JsonConvert.DeserializeObject<LoginLockInfo>, and each attempt is wrapped in a catch for JsonReaderException. That type only covers text the reader cannot parse. Text that parses but cannot map onto LoginLockInfo, such as a JSON array or a primitive value, throws a JsonSerializationException. Neither catch handles that, so it escapes the check and probably surfaces as an unhandled error during login.

Newtonsoft's JsonException is the base of both JsonReaderException and JsonSerializationException. Catching it in both places skips every deserialization failure without listing each subtype. A broad catch of Exception would also hide unrelated bugs, so I avoid it. The inline comment that names the exception type needs the same update.

A JSON message that maps to no fields can still yield a non-null object and count as a lock, and that stays as it is. Tests should check that an array or a number as exception text no longer throws and is not reported as a lock, and that plain non-JSON text is still skipped.